The chunk catalogue has no level power-up pieces, so a run can never offer a power-up pickup. Each level power-up should appear as a pickup on the first branch, so a player can collect it and have its effect applied and recorded.

The static Chunks class builds its list from hand-written chunks: the mystery obstacle piece, then one modifier each for Bouncers, Mover, Slider and Spikes. None of them is of Chunk.ChunkType.PowerUp, so the level power-up behaviours have no chunk to appear in. I want one chunk per power. Rather than seven near-identical literals, I loop from the first value of LevelPowerUpTrigger.PowerUps up to COUNT. Each chunk uses the same three lanes through Make, is named with power.ToString(), has platforms[0].isPowerUp set, and carries its power. Keying by the enum means a new power gets a chunk without editing this list. The comment notes the intended rule, offered above 150 units and only if not yet tried. That selection lives elsewhere and still needs a look, as does whether the spawner reads the chunk's powerUp field.

A test should start a run on each power's chunk by name and jump once. It should check that "powerup_collect" fires and the matching LevelPowerUpBehavior is executing. PowersThisRun should be 1 and the save flag in PowerUpChunks should be set. It should also check the power-specific effects: BugBonus doubles multiPlier, Ointment disables CanBeInfected, and SuperBounce lifts George above 30 with a jetpack.